When a delete, insert or update on a data model fails at the database, the model stays flagged as processing forever. The UI then treats it as busy and the user cannot retry or keep editing. A failed save or delete should clear the busy state while the error still surfaces.

Each model's delete and save paths set IsProcessing before running the command. They clear it only inside the completion callback passed to ExecuteNonQuery or ExecuteScalar, and only after result.ReadResult() returns. ReadResult probably rethrows the database error. When it does, the rest of the callback is skipped, so IsProcessing stays true. That is the stuck state. A try/finally would be wrong, because it would also reset the flag on the success path, where it is already reset at the end. So I wrap only the ReadResult call, including the Convert.ToInt32 on the insert path, in a catch that clears IsProcessing and rethrows. Callers still see the exception. RowState, _original, Id and IsDirty stay untouched on failure, so the row is still pending and can be retried. Every model follows the same pattern in its delete, insert and update callbacks, so the same change goes into each of them.

A test should force ReadResult to throw for each of the three operations. It should check that the exception still reaches the caller, that IsProcessing goes back to false, and that RowState and the dirty state are unchanged.